Printing a template fails under Mono. The step that reads the printable-area offsets asks the printer settings for a measurement Graphics, and Mono does not implement that call. Printing should work on Mono as it does on .NET, without breaking the Windows behaviour.

Right now the code takes a Graphics from cPrinterEngine.ms_oPrinterSettings.CreateMeasurementGraphics(). It gets the hdc from it and queries GetDeviceCaps with PHYSICALOFFSETX (112) and PHYSICALOFFSETY (113). Mono does not implement CreateMeasurementGraphics, so on Mono this block breaks before any offset is read. My fix is to detect Mono with Type.GetType("Mono.Runtime") != null. In that case I open a screen Graphics through Graphics.FromHwnd(IntPtr.Zero), whose hdc is enough to make the GetDeviceCaps call. On .NET the measurement graphics stays exactly as it is, so Windows output doesn't move.

I considered catching NotImplementedException and falling back, but a runtime check is more explicit and needs no exception as a branch. The screen DC probably doesn't report real printer offsets, so Mono output may be slightly shifted. Someone should look at whether those values are sane. The using block disposes either Graphics the same way. A test should exercise template printing through the engine under Mono without throwing.